The named argument `forceEval` on `EvaluateValueSources` no longer fits what the parameter means. The parameter is being renamed to `isNew`. This call site in DocumentBuilder.Services must follow the new name so the project still builds and the intent stays clear to readers.

Right now this code builds a SessionContext from the session id, the default file id and the document id. It then calls manager.EvaluateValueSources with contentValues, the context, the token and totp, passing forceEval: false by name. A comment explains that sources already holding values are not forced to re-evaluate. EvaluateGroups runs next. The parameter on EvaluateValueSources is being renamed to isNew elsewhere. Because this call passes the argument by name, it stops compiling unless it is updated. I keep the value false, so behaviour here stays the same: existing values are not re-evaluated.

I could switch to a positional argument to dodge future renames. I don't, because a named boolean keeps the call readable. The comment needs the same rename so it doesn't mislead. Any other callers that pass this argument by name probably need the same fix, so I'll search for forceEval across the project. A test should check that this path leaves already-populated value sources unchanged.